When a tutorial step that waits for a click on a highlighted voxel face completes, it stays subscribed to the input controller's provider-changed event. Later provider switches still run the finished step's handler against stale state. Completing the step should fully detach it from input events.

Right now the tutorial step subscribes to InputController.Instance.OnProviderChanged with an inline lambda. That lambda re-binds TryHitSelectedPosition to whichever provider becomes active. On completion the step clears the face highlight and unhooks OnClick from the current input, but it never unsubscribes from OnProviderChanged, because an anonymous lambda has no reference to remove. The singleton therefore keeps the finished step alive. A later provider switch can re-attach TryHitSelectedPosition to the new provider, so the old step probably reacts to clicks again after it has completed.

I'll keep the lambda and store it in an onProviderChanged field as I subscribe, then remove that same delegate when the step completes. Converting it to a named method would also work. The field is the smaller edit and keeps the closure logic where it is. The unsubscribe has to happen in the completion path beside the OnClick removal. A test should complete the step, switch providers, click the formerly highlighted face, and check that completion does not fire again.